When a player presses the magazine-release part of the trigger control and then pulls the trigger, the gun should give a dry "click" and not fire. It must never raise an error. This applies to a tapped pistol and to a held Uzi trigger.

I suspect the trigger handler assumes a loaded magazine after the magazine-down press on ForTrigger. The MagazineTests cover zoom and reload but not this sequence. So a later click or hold probably either plays the fire animation or throws. I still need to check the exact path in the trigger code. I want the empty-gun branch to play the click sound on trg_click rather than run the fire sequence on trig. Catching the exception higher up is not enough, because the dry fire would then stay silent.

The test should run both the semiautomatic Pistol scene with a click and the "Uzi ForTrigger" scene with a 0.1 hold, because the automatic path may take a different route. It waits 0.3 after the press so the magazine-down state has settled. On the trigger step, it asserts three things: the click sound plays, no exception appears, and there is no fire. Drag handling for the SixShooter changes elsewhere too, so I'll keep the launcher tests in sync.